The Plotly plot factories build PlotSpec and PlotSpecAxes with parameter names that no longer match the records' current shape. The heatmap factory passes XTitle, YTitle and Title, leaves out the axis range, and reads a PlotTitle member off the axis-titles result. Bring the heatmap factory in line with the current records so the project builds again and specs stay consistent across plot types.

Right now the heatmap factory constructs its axes with new(XTitle: "", YTitle: "", Title: ...). PlotSpecAxes now takes XAxisTitle, YAxisTitle and PlotTitle along with XMin, XMax, YMin and YMax. The sibling factories for scatter, bubble, stacked area and stacked bar are being moved to those names too. A heatmap has no meaningful numeric axis range in this object, because its labels live in the trace. So I'll pass a neutral 0 to 1 range, the same as the treemap factory does. I won't make the range parameters optional on the record, since that would change every other caller and the record definition. The title lookup also reads .PlotTitle off GetAxisTitles(). I'll read it positionally as Item3 instead, because the tuple element names may not carry through at this call site. That assumption still needs a look at the data source's return type.

Nothing else in the heatmap logic changes. A missing or empty Z, or missing labels, still produce only a title and an empty TraceJson, and a null title still falls back to "". A test should check that a heatmap PlotSpec carries empty axis titles, the plot title from the data source, and the 0 to 1 range.